Two problems with the HAI RCS thermostat adapter's startup. First, if reading a thermostat's registers fails during init, its clock is never set, even though setting the time does not depend on those registers. Second, SetAll can run before the register values have actually been copied, so it may write stale or incomplete values back to the device. The clock should be set once the thermostat is found. SetAll and QueryStatus should only act after the initial values are really in place.

Right now Init sets _initDone to true as soon as it has sent all the register-read chunks. It then posts UpdateDeviceValues to the dispatcher. But the chunk handlers run queued behind this device's lock, so at the moment the flag flips, the copied register values, including the display options that decide the temperature scale, may not be there yet. Anything gated on _initDone, such as SetAll, can act on half-filled registers. SetClock is also gated on _initDone, so a failed register read stops the clock from ever being set. The clock write only needs the thermostat to be present and a comm driver, not the register contents.

My fix is to set _initDone inside the posted dispatcher action, right before UpdateDeviceValues. That way the flag rises only after the queued handlers have copied the data. I'll drop _initDone from SetClock's condition and keep _thermostatFound and the _commDrv null check, and I'll update the comment to match. A test should check that SetClock runs when init fails, and that SetAll is refused until the posted update has run.